The PC helpdesk's lookup-list page (pcparam.aspx) and the asset add/edit page (pc_addeditasset.aspx) have no automated tests, while the PC pages around them do. A regression in adding, renaming or deleting a lookup value such as an asset type, or in creating, editing and deleting an asset, would go unnoticed. I want the test suite to cover the whole lifecycle. A new type should become selectable on an asset, and the asset should record who entered it. A blank price should not break the save. Edits should persist, and deletes should leave nothing behind.

The existing tests in this class mostly drive pages through `Browser`, signed in as admin, and then check the database with `Db.Scalar`. I try that first for these two pages. Requesting `helpdesk/pcparam.aspx` or `helpdesk/pc_addeditasset.aspx` this way ends in a redirect to the vendor's site, so a browser-level test cannot reach the form logic. I still want that behaviour pinned, so the test first asserts `b.Location` for both pages. After that it runs the real code in-process through `Site.Run`, `Site.Request`, `Site.Page<T>` with the `Pc.Master` master page, and `Site.Call` on the handlers. The ticket tests already work this way.

For the lookup page I request it with `types=assettype`. I call `Page_Load`, put a value into `txt_cat` and invoke `txt_add_Click`, then look up the new row in `helpdesk_pc_param` by name and type. Renaming and deleting are not code-behind handlers. They go through the `SqlDataSource1` declared in the markup, so I fetch it with `Site.Markup` and run it myself. `Select` must return the new name. Setting the `paramname` and `id` update parameters and calling `Update` must rename the row. Deleting through `DeleteParameters["id"]` must remove it. Reading the select result needs `Cast<DataRowView>()`, so the file needs `System.Linq`.

The asset page is harder because of how its fields are laid out. It probably works through the controls inside `pnl_detail` rather than naming each field, both when it fills the form from a record and when it saves one. In a hand-built page that panel starts empty. So I need a small helper that adds the fields to the panel in the order the markup lists them, from `txt_assetname` through `txt_notes`, including the two dropdowns `ddl_types` and `ddl_usestatus`. Getting the order or the list wrong would quietly shift values into the wrong columns, so the list must match the markup exactly. Someone needs to check it whenever the markup changes.

Ordering matters in two places. When adding, I call `Page_Load` before arranging the fields, because that is probably where `ddl_types` gets bound to the lookup values. I need the renamed type to be in the list before I can select it. When editing with `id=`, I arrange the fields first and then call `Page_Load`, so the load fills the panel's controls. I then check that `txt_assetname` shows the saved name.

For edge cases I leave `txt_price` blank on add, since an empty numeric field is a likely place for a conversion to fail. I check that `types` holds the renamed type, which proves the rename flowed through to the dropdown. I also check that `opusername` records the admin's display name. On edit I change `txt_dept` and confirm it persists through `updated_Click`. Then `del_Click` must remove the row.

The test runs as one sequence and leaves no data behind: asset deleted, lookup row deleted. I assert each deletion with `Db.Scalar` returning null. I reuse `TicketTests.Field` and `TicketTests.Text` rather than duplicating reflection helpers. I keep the panel helper private to this class, since only the asset page needs it.